GMT4000 control entries lack a resource-keyed title and the letter shown on the key. They also cannot be addressed by the lowercase quavidex_led / quavidex_taste names that the data set source uses. Each control should carry its title and key letter and accept those names, so layouts load and display correctly.

Today GMT4000_Control_Data exposes LedID and KeyID for the QUAVIDEXLed and QUAVIDEXTaste enums, plus animation flags like IsAnimateItemBorderLED. It has no place for the button's title resource key or for the letter printed on the key. Data that names the LED and key fields in lowercase snake form probably has nowhere to bind, so those values are dropped. I'll add plain auto-properties title and letter. For quavidex_led and quavidex_taste I'll use pass-through properties that read and write LedID and KeyID, rather than new backing fields. That keeps one source of truth, so existing code using LedID/KeyID is unaffected. These aliases don't raise PropertyChanged themselves. Whether setting through them should notify depends on how LedID and KeyID are written, which I still need to check.

Alongside this, DataSetMatchScope gains a Data reference to its GMT4000Window.DataSet, probably so matching code can reach the loaded set. I need to check that the consumers populating these controls actually use the new names. A test should pin down two things. Setting quavidex_led must change LedID, and setting quavidex_taste must change KeyID, in both directions. A deserialized entry must also keep its title and letter.